The debug save and load shortcuts (Shift+1..9 to save, Shift+Alt+1..9 to load) work out the slot number by subtracting a bare 48 from the key code. I want the slot computed relative to the Alpha0 key instead, so the mapping is obvious to readers and doesn't rest on an unexplained number.

In GardenGame, two loops run from KeyCode.Alpha1 to KeyCode.Alpha9. One handles Shift+Alt+digit, which sets GameLoader.debugLoadSuffix and calls DoGameReset. The other handles Shift+digit without Alt, which calls SaveGame.DebugSave. Both compute the slot as i - 48. That works because Alpha0 is 48, but the literal hides the intent, and only the comment about Alpha1 being 49 explains it. Subtracting (int)KeyCode.Alpha0 states what is meant directly and gives the same value for every key in the loop range, so slots 1 through 9 and the "_N" suffixes stay unchanged.

I am not adding a helper or constant for this. It is a single expression in two places, and the loop bounds already use KeyCode casts in the same style. The existing comment about 49 - 48 still holds, so I am leaving it. No other code needs to change. A quick manual check would confirm that Shift+3 saves to "_3" and that Shift+Alt+3 loads the same slot.